Customer deposits and receipts in Accounts Receivable are saved with the wrong transaction type codes. The codes come from a general transaction-type list, not from the codes the customer transaction header and detail records use. As a result, a deposit is not recorded as a deposit, a receipt line is not recorded as a receipt, and a settlement discount is not recorded as a discount. Anything that reads these codes then misclassifies them, such as statements, ageing and reversal logic. Every deposit and receipt path, home and foreign currency alike, should store the correct customer header and detail codes.

Every place in this service that posts a customer deposit or receipt takes its type byte from `TransactionType`. When a deposit goes through the stored procedure, either from the bank manager entity or from the receipts helper, the header `TransType` parameter gets `TransactionType.PaymentReceived` and `TransTypeDT` gets `TransactionType.CashReceipt`. When receipt allocations build `CustTransDT` rows, each row gets `PaymentReceived` for the paid amount and `DiscountTaken` for the discount line. This happens in two separate methods, so there are four assignments.

The problem is that `TransactionType` is a broad, general-purpose enum. Nothing ties its numbering to the codes the customer transaction tables expect. The header and detail records each have their own code set: the header uses `CustTransTypeEnum` and the detail uses `CustTransDTTypeEnum`. Casting a general value to byte silently writes whatever number it happens to have, and the compiler cannot catch the mismatch because everything ends up as a byte. The detail rows are the clearest case. They currently receive `PaymentReceived`, a value named like a header-level concept, in a column whose meaning is defined by the detail code set.

The fix is to use the matching enum at each site. Header `TransType` becomes `CustTransTypeEnum.Deposit`. Detail `TransTypeDT` and the receipt `CustTransDT.TransType` become `CustTransDTTypeEnum.Receipt`. Discount lines become `CustTransDTTypeEnum.Discount`.

I considered renumbering `TransactionType` so its values line up with the table codes. I rejected that because the enum is probably used elsewhere, and renumbering would quietly change what other modules store. A mapping function from `TransactionType` to the table codes would also work, but it adds a translation layer that has to be kept in sync. Using the purpose-built enums directly is simpler.

I write the names fully qualified as `Palladium.Common.Enums.…`. That avoids touching the file's usings and rules out any ambiguity with a same-named type in another namespace.

In each path the type assignment sits outside the `isForeign` / `IsForeign` branches. So home and foreign postings both pick up the new codes without separate edits, and the amount handling (negated `Deposit`, `AmountF`, `AmtOwingAtTimeF`) stays as it is. The deposit-number default of "Deposit" for an empty comment is unchanged. `Reversed` is still false.

Rows already written with the old codes will not be corrected by this change. Reports or reversal code that look for the old values may need a look. Whether existing data needs a one-off update is worth raising.

Other receipt-related services are also being adjusted in the same effort. There, the next-ID lookups on `tblCustPay` and `tblCustTran` change to take `Max` over `(long?)`; an empty table yields null, which `GetValueOrDefault` turns into 0, so the first ID is 1. I should also check whether the vendor or payment side of the code uses `TransactionType` the same way for its own tables.

A test should post a deposit through each of the two stored-procedure paths, once in home currency and once foreign. It should assert that the header row carries `CustTransTypeEnum.Deposit` and the detail row carries `CustTransDTTypeEnum.Receipt`. A second test should post a receipt that allocates against an invoice with a discount. It should check that, in both allocation methods, the paid line is `Receipt` and the discount line is `Discount`.